In the score manager, the handlers for pressing a solid line and pressing a parking-bay edge line store the pressed line's key in a local variable named just `m`. Readers can't tell what it holds. It should get a descriptive name, with the scoring behaviour left exactly as it is.

Both handlers, OnPushDeathLine and the parking-bay edge handler, turn eventData.data into a string. They check pushedLines for it, return early if it is already there, and otherwise add it, fire ShowMessage and take 100 off Score. The comments already say the event data is the line's key and that the two handlers share pushedLines. The variable itself is still called `m`, so a reader has to piece its meaning together from the comments.

I'll rename it to lineKey in both handlers and change nothing else. The Contains/Add logic, the early returns, the messages and the deduction all stay as they are. This matches a rename on the controller side, where GetTexture becomes ShowFailedResult. No other code should be affected because these are locals. Any test should confirm that a key pressed once costs 100 points, and that pressing the same key again, through either handler, costs nothing until ResetUIState.